The sweep processing code, and several related classes, are full of casts that do nothing: zero literals cast to ushort, ushort values widened to int before arithmetic or comparison, counts cast to double before dividing a double, and values cast to the type they already have. These make the decimation, history-window and marker-title logic hard to read and review. Please strip the redundant conversions so the code reads naturally. Nothing the user sees may change: trace reduction, averaging, channel limits, waterfall images and marker text must all behave exactly as they do now.

The sweep processor builds realtime, average, max, min and max-hold traces. It reduces long sweeps by decimation, walks a window of buffered history, places channel points, and titles marker rows. Throughout it, operands carry casts the compiler would supply anyway. Examples are `(ushort)0` passed to BuildChannelTraces, BuildSweepTraces and BuildTraceHistory, `(int)pointCount + 1199` in the decimation formula, `(int)newestIndex` in the oldest-index checks, `(double)averageCount` as a divisor, and `((int)row + 1).ToString()` in the marker titles. None of these changes a result. They only hide what each expression computes, so the fix is to remove them one expression at a time and check that the meaning holds in each case.

Most removals rest on C#'s numeric promotion. Any arithmetic or comparison on a ushort is already done in int. So `(pointCount + 1199) / 1200`, `(pointCount - 1) / decimation`, `point % decimation` and `targetIndex + 1` give the same int values as before. `pointCount - 1` still yields -1 rather than wrapping when the count is zero. A literal such as 0, 1 or 59 compared with a ushort also promotes, so `channelCount > 59` and `buffer.GetCount() > 1` behave as before. Dividing the double `averageSum` by an int count still divides in double. A constant 0 converts implicitly to a ushort parameter, and a ushort converts implicitly to int, so it is accepted directly as an array index or as the int argument of GetDeviceBitmap.

I need to keep the casts that narrow. `(ushort)Math.Min(...)`, `(ushort)(targetIndex + 1)` and `(ushort)((pointCount - 1) / decimation)` all produce int and must stay cast back to ushort. I also keep the `(ushort)` conversion on GetFirstIndex where ComputeRunningMax wants a ushort, and drop only the intermediate `(int)` there. The oldest-index expression involving `(long)(ulong)sweepCode` I leave alone, because it mixes signedness on purpose. For `Math.Min(reducedCount, ...)`, the arguments are a ushort and an int, and overload resolution should choose the int overload just as the explicit cast did. I should confirm that. Assigning `sampleCount` to `outputCount` and the ternary of two GetPointCount calls to `pointCount` compile without a cast only if those values are already ushort, so I will let the compiler confirm that too.

The same cleanup applies in other places. In the analyzer calibration, `targetFrequency - span / 2` still halves the span with integer division before the double subtraction, so the comment about span 112 and 113 giving the same window stays true. Comparing `levelHigh` with 0 and with 31 needs no widening. The update dialog's bitmap getters can be assigned to Image without a cast, and its font's byte argument can be a plain 0. The upgrade form can pass `this` where an IWin32Window is expected. The rest of the codebase probably has more of this pattern, and it is worth a sweep.

The risk in this kind of edit is a silent overload change. If a callee has overloads that differ by integral or floating parameter types, dropping a cast could pick a different one. BuildSweepTraces, GetDeviceBitmap, SetPoint and the ShowMessage calls each need a quick look to check for that. For the `position` assignment from the channel tables' Frequency, I should confirm the field converts implicitly to double without loss.

Tests should fix behavior in place before and after the cleanup. For a sweep over 1500 points, check the decimation factor and the reduced count. Check that averaging over several history entries gives the mean, as in the -70, -80, -90 example. Check that 59 channels are accepted and 60 are rejected. Check that marker row titles start at 1. Check that the calibration window for an odd span matches the window for the even span below it.